Downloading an attachment can show the "File downloaded." toast more than once. Every document page that has ever been opened reacts to the shared downloader's completion event, not only the page that started the download. The result should be reported once, by the page that requested it.

Today each view model subscribes OnFileDownloaded to downloader.OnFileDownloaded in its constructor and never unsubscribes. The downloader is probably a shared platform instance, so every constructed page keeps a live handler. When any download finishes, each of those pages shows a toast, and the event also keeps old view models alive. Unsubscribing on disappear would need page lifecycle hooks that these view models may not have. Instead, I subscribe just before DownloadFile and unsubscribe at the top of OnFileDownloaded. Doing a -= before the += makes a double tap on the same attachment leave only one handler.

A download that never raises the event leaves its handler attached, and the next download from that page only keeps it from being added twice. The transfer-out view model starts no attachment download, so it simply drops the subscription, and I update its comment to say so. The same edit goes into the other sibling view models, except two more that, like transfer-out, only drop the constructor subscription. A test should open several pages, trigger one download, and check that exactly one toast appears, and that a second download still reports.